When a barcode is sent to the PLC, only as many registers as the new code needs are written, starting at register 300. If a shorter code follows a longer one, the tail of the old code stays in the PLC's barcode registers, and the PLC reads a corrupted barcode. Each write should fully replace whatever code was there before, so the PLC always sees exactly the current code.

At present the code turns Form1.PlcCode into ASCII bytes and packs two bytes per register, high byte first. It sizes the int array to the exact number of registers, rounding up, and writes that array to register 300 with WriteMultipleRegisters. A comment explains the intent: a shorter code should not overwrite the tail of an earlier longer one. That intent is the actual problem. The PLC reads the barcode from a fixed block of 80 registers, so any leftover characters end up in the value it reads.

The fix is to size the array to at least 80 registers with Math.Max. The C# array is zero-initialised, so the unused registers go out as zeros and clear the old tail. A longer code still gets all the registers it needs. I considered sending a separate clearing write first. I reject it because that means two Modbus round trips and a window in which the PLC could read a blank or half-written code. One write is simpler.

Coil 847 is still cleared only after this write succeeds. The outdated comment has to be rewritten to match the new behaviour. A test should pin down three cases. A 5-byte code yields 80 registers whose first three are 0x4142-style packed values and whose remainder is zero. A code longer than 160 bytes is not truncated. An odd final byte is padded with 0x00.